The new-player test still expects a fresh account to get the default name "Player" plus its id. Under the tutorial flow, a new player stays unnamed until the name-entry step of the first quest's talk. The test should check that the player is still unnamed, so it matches that flow.

Right now the test in NewPlayerTests checks that a fresh account lands in Tutorual.Step.UpdateUserName. It then requires GlobalDataManager.I.m_Player.info.name to equal "Player" followed by the player's id. That assumes the game names the player by default. The new tutorial tests expect the top menu to show "???" until the name entry in the first quest's talk, and the name is only sent through ajax/user/updatename. So the exact placeholder string is the wrong thing to pin.

I'll assert that info.IsModiedName is false instead. That flag says the player hasn't chosen a name, which is the fact that matters here, and it doesn't depend on whatever display text stands in for the missing name. I'll add a short comment saying the name entry comes in the tutorial. The other assertions stay as they are: token, step, IsQuestDream, deck, and scene. How the "???" text appears is covered by the tutorial tests, not this one.